The gang grave boss object does not offer several values that the grave screens and the boss battle setup expect to read from it. These include the grave's scene id, the boss hero, whether the boss is weakened, whether the reward chest is the gold one, whether any recommended hero count is set, an escape level, a fittest-difficulty flag and a battle sound. Code that uses these names cannot build. The object should expose all of them so those screens compile and behave sensibly.

Right now the grave boss class wraps its private data only through a few read-only getters: state, fighter, firstKill, difficultyCount, isFirstTime and rewards. The grave screens and the battle code ask for more names. Most of that data is already held privately: uid, boss, BossState, boss_weak, IsFirst and staticData. So I'll keep to the existing style of thin getters over those fields instead of renaming the fields or reworking the callers. Some names map oddly. hp returns the cast BossState, where nonzero means weakened, and isInSociaty returns boss_weak. I'll add comments saying what each one really carries, since the names alone mislead. isGold reads IsFirst, just like isFirstTime.

isHeroRecEnoughNum is the only getter with logic. It returns false when staticData is null, and true as soon as any entry of HeroOfNumberRecommended is above zero. No message or table column supplies escapeLevel, isFittestDifficulty or battleSoundID, so they become plain public fields that keep their defaults, and their comments say that. The gang and chat classes get similar additions alongside this. A test should cover these cases:
- isHeroRecEnoughNum with null staticData, with an all-zero array and with one positive entry
- hp following BossState
- isGold matching isFirstTime